The `GetOSBit` helper that works out whether the machine is 32- or 64-bit is hard to read. Its result variable has a misspelled name, and its locals use cryptic double-underscore names. The enumeration loop also carries a noisy cast. I want this method to read cleanly so it is easier to maintain, and its behaviour must stay exactly as it is today.

Today `GetOSBit` opens a WMI scope on the local machine and runs a query for `AddressWidth` from `Win32_Processor`. It loops over the results, keeping the last value as a string, and parses it with `int.Parse`. Any exception is printed to the console, and the method falls back to 32. The logic is fine, but the names get in the way. `NowSytemBit` is misspelled, and `__scope`, `__query`, `__searcher`, `__cimobjc` and `__item` say nothing useful. I'll rename them to `systemBit`, `scope`, `query`, `searcher`, and `processors` with a loop variable `processor`, so the loop plainly reads as "for each processor".

I also want to drop the cast to `ManagementObject`. As I understand it, the collection's enumerator yields `ManagementBaseObject`, which already has the string indexer, so `processor["AddressWidth"]` should compile without the cast. I should confirm that in the build. The edge cases stay as they are. An empty result leaves `addressWidth` empty, so `int.Parse` throws and the catch returns 32. A null property value still throws inside the try. All the renames are local, so the method signature and callers such as `Main` don't change. A check only needs to confirm the method still returns the machine's address width, probably 32 or 64, and still falls back to 32 when the query fails.